The test that a connect request to an unreachable device gets a complete refusal runs for both tunnel and device-management connections. The device-management case, which expects 18 bytes, is not behaviour the suite should pin down. The test should cover only tunnel connections and their 20-byte response.

Right now `ConnectToUnreachableDeviceIsRefusedWithACompleteConnectResponse` is a theory. It takes a raw connection-type byte (0x04 for tunnel, 0x03 for device management) and an expected response length (20 or 18). It casts the byte to `ConnectionType`, sends a `ConnectRequest` with both endpoints set to `EtsEndPoint`, and checks the length and the type of the reply. The device-management row asserts something that probably does not match how such connections are meant to be handled. I don't want the suite to lock that in, so that row has to go.

A theory with a single row would still carry the parameters and the byte cast for no reason. I'll turn it into a plain `[Fact]`, use `ConnectionType.TunnelConnection` directly, and assert a length of 20. The rest stays as it is. That includes checking `ConnectResponse.IsOfType` and parsing the reply with `new ConnectResponse(type)`, so the test still shows that a tunnel refusal is a well-formed, complete response.